Moving a stage in the pipeline by changing its predecessor through the stage update endpoint does not reliably reorder the chain. If a stage is moved to sit right after another, or back to where it was, the order of stages can come out wrong. The chain from "Nueva" to "Baja" must always reflect each move, because the whole pipeline view depends on that order.

The test that renames "Propuesta" to "Oferta" and rejects a patch on the protected "Nueva" stage only ever uses an `anteriorId` equal to the stage's current predecessor. So the test never checks whether a real relinking through PATCH updates the chain. I want a second stage, "Visita", created after the proposal. It should be moved with `anteriorId = Nueva` so it slots in between "Nueva" and the proposal. Then it should be moved back with `anteriorId` pointing at the proposal. The update endpoint probably just sets the predecessor without detaching the node from its old neighbours and reattaching the follower. That would break the linked order, so the handler likely needs to unlink and relink, as creation presumably does.

In the test I check the full sequence with `Cadena()` after each move: `[Nueva, visita, propuesta, Baja]`, then `[Nueva, propuesta, visita, Baja]`. That pins down both directions of the move and that "Baja" stays last. I keep the description unchanged on those patches so the only thing tested is the reorder. The protected-stage rejection and the rename assertions stay as they are.